The display fish in the world map camera popup, both the regular fish and the boss fish, are animated by indexing the fish clip-name table with an index that is not the one the rest of the fish code now uses. These popups should loop the same swimming clip as the other fish display popups, slowly at 0.7 speed, so the fish is animated the same way on every screen.

Right now, after UnityUtil.SetFishUITransform hands back the Animation through its out parameter, the popup looks up the clip by indexing FishAni.strAni with FishAni.NAME.IDLE_01. It then plays that clip, sets it to WrapMode.Loop and sets its speed to 0.7. The same three-line pattern appears twice: once for the normal fish and once for the boss fish, whose m_bossRenderer is filled by the same call. Other camera popups do the same thing with their own enums (FishAni.Type.IDLE, FishAni.AniType.TITLE_SMALL). Meanwhile FISH_ANI_TYPE is what the aquarium and in-game fish code use, and its Swim entry is what they play. Keeping a separate index here risks picking the wrong name out of strAni, or a clip the model does not have.

I'll switch both lookups to (int)FISH_ANI_TYPE.Swim and keep the loop mode and the 0.7 speed as they are. I'll replace the enum rather than add a mapping to the old index, so every popup picks its clip from strAni the same way. It still needs a look whether NAME.IDLE_01 is referenced anywhere else once the other popups are converted. A check should confirm that on both the regular fish and the boss fish, the indexed AnimationState exists (is non-null), loops, and runs at 0.7.